Several closure classes nested in the CodeViewModels partial class still have opaque three-letter names such as dfo and dgi. Reading a stack trace, a debugger watch window or the partial-class code tells you nothing about what these classes do. Siblings nearby already have descriptive names like FieldListFolder, IdentifierPropertyAppend and LabelPropertyClosure. The two classes in this file should get names that describe their role, such as folding a label property or an identifier property. Behaviour must not change at all, only naming, so the view-model code is easier to navigate and maintain.

This file declares two opaque-named nested classes of CodeViewModels. The first, dfo, derives from the optimized FSharpFunc over a NodePath, a Property, an Identifier, a string and an optional LabelAttributes, and it returns a function from an ImmutableArray of Position to a sequence of Container. It holds a single `initial` sequence, set in its constructor. The nested LabelPropertyClosure keeps a reference back to it in a field called `parent`, typed dfo, and takes it as a constructor argument. The second, dgi, is a serializable, stateless closure over a NodePath, a Property, an Identifier, a Folded of Identifier to Containers, and positions. Its constructor does nothing.

The problem is readability only. Both names are unclear, while classes right next to them, such as FieldListFolder and LabelPropertyClosure, already describe their purpose. In a debugger or profiler, "dfo" says nothing about whether the frame belongs to label handling or something else. The same cleanup is going on in other parts of CodeViewModels. There, dkt, dlo, dka, dmo and dmv become FieldGroupModificationClosure, EnumValueResult, PositionedDataSetChange, ReportExtensionBodyContent and TableExtensionResult, and a back-reference field hpg becomes `parent`. I want this file to match.

For naming, I take the role each class plays in the fold. dfo handles a property whose value is a label string with optional attributes, so LabelPropertyFolder fits and pairs naturally with its child LabelPropertyClosure. dgi handles a property keyed by an identifier whose value has already been folded, so IdentifierPropertyFolder fits. I considered folding these into lambdas or merging them with neighbouring combiners. I'm not doing that, because it would change allocation patterns and the existing Instance and partial-class layout, and this task is meant to be a pure rename. The field in LabelPropertyClosure is already called `parent`, so only its type changes.

Because these are partial classes, every part of each class has to be renamed together, or the compiler will treat the parts as separate, unrelated types. I still need to search the project for other declarations and uses of dfo and dgi. That includes the parts holding their Invoke overrides, any `new dfo(...)` or `new dgi()` call sites, and any static Instance fields, and all of them need the new names. Both classes are internal, so nothing outside the assembly should bind to them by name. dgi is marked Serializable, though, so any persisted serialized form that records the type name would no longer match. That needs a check, but it probably does not apply here.

There are no edge cases in the behaviour itself. The constructor bodies, field assignments, base types and generic arguments all stay as they are. The only risk is a missed reference, and the compiler will catch that as a missing type or as a partial part that no longer merges.

For verification, a clean build is the main gate. After that, the existing view-model tests that fold label properties and identifier-keyed properties should produce the same Container sequences as before. A simple check is to run the fold over a sample with a label property that has attributes and one that has none, and confirm the output is unchanged.